In the folder/file selector, refreshing a list row's columns adds new subitems each time instead of updating the existing ones, so stale or duplicated column text appears. Selecting a row with no tag also breaks the OK-button check. Rows should refresh cleanly, and untagged rows should leave OK disabled.

The column-filling loop takes a ListViewSubItem for column i, or creates a new one if none is found. It sets the text per column name, then always calls Item.SubItems.Add. When a row that already has subitems is refreshed, its existing subitem gets updated and is then appended again, so the row grows extra cells. Columns the switch does not handle also keep whatever text they had before. I'll blank SubItem.Text before the switch and only add the subitem when Item.SubItems.Count <= i, so a refresh reuses the cells already there. I'm assuming the reused subitem sits at index i; that still needs a check against the lookup code above.

In the selection handler, casting each selected item and calling Tag.GetType() throws when Tag is null. Placeholder rows probably have no tag. I'll treat a null Tag like a disallowed folder and return early, which keeps btnOK disabled. Tests should check that refreshing the same item twice leaves the subitem count at the column count, that a column the switch skips ends up blank, and that selecting an untagged row leaves OK disabled without throwing.